The third tier of the formation experience table has a broken final level: it requires only 1200 experience. That is far below the previous level's 9000, so the last upgrade becomes trivially cheap. The value should follow the table's progression, which points to 12000.

FORMATION_NEED_EXP is a 4 by 5 ushort table. Every other row rises steadily. The third row goes 1800, 3600, 6000, 9000, then drops to 1200, which looks like a dropped zero. Any code that reads the last level of that row gets a threshold lower than the one before it. Players would then reach the final formation level almost at once after level four. Other code could also go wrong if it assumes thresholds never go down, such as progress bars or "experience to next level" math, though that still needs a look.

The fix is to change that single entry to 12000. This keeps the shape and the other rows as they are. 12000 fits well under the 65535 ushort limit noted in the comment, so no type change is needed. A test should check that each row of FORMATION_NEED_EXP is strictly increasing and that every value stays at or below 65535. That would catch this kind of typo again.